The AR form that lists ledger entries has some rough spots that make it harder to read and maintain, though it behaves correctly. Several places use a throwaway local variable for a value that is only used once. The grid error handlers name the caught exception `xx`, which is unclear and differs from the usual convention. The layout builder names its result variable as though it were a band, although it is the whole list layout. The goal is clearer code with behavior left exactly as it is: same mask, same column setup, same error handling, same layout.

Right now the form's setup code stores the result of FormHelper.GetCurrencyMask(0, true) in a local `mask` and then assigns it to numAmount.MaskInput. The layout-initialization loop copies col.Key into a local `key` just to switch on it. The cell-change and before-update handlers both catch `Exception xx`. In one, the handler calls e.Cell.CancelUpdate(). In the other, it sets e.Cancel = true. Both then pass `xx` to Dialog.HandleError. GetLayout(int id) builds an rrListLayout in a variable called `band`, calls AddBand() on it to get the real rrGridBand, and returns `band`. That last one is the most misleading, because the code also has a separate `gridBand` variable.

This is only a readability cleanup. I will inline the two single-use locals, rename `xx` to `ex` in both catch blocks, and rename the layout variable to `layout`. I am keeping the other statements as they are. For example, I could merge the separate declaration and assignment of `gridBand`, but I will leave it so the change stays tightly scoped and easy to review. Inlining is safe in both places. GetCurrencyMask is called exactly once either way. col.Key is read once per loop iteration in both versions, so the switch still evaluates it once. In the catch blocks, only the name changes. The cancel step still runs before HandleError, and that order is unchanged.

Nothing outside these methods refers to these locals, so no other code needs to change. The renamed identifiers are all method-local, which means there are no callers or designer bindings to update. Tests do not need new cases. Any existing coverage should still show three things: the amount editor gets the currency mask, GetLayout returns a layout whose first band holds the same columns in the same order and widths, and a failing cell update is still cancelled and reported.